The sender-condition code in the mail rules connector still imports namespaces it no longer uses, such as Melmeto.Properties, the People.Enumeration conditions and Melmeto.Messaging.Header. This leaves stale dependencies and noise. The file should reference only what it actually needs, and behaviour should not change.

This file is in the Melmeto.Connectors.MailRules.Conditions.Sender namespace. Three of its using directives look unused: Melmeto.Properties, Melmeto.Connectors.MailRules.Conditions.People.Enumeration and Melmeto.Messaging.Header. Neighbouring sender and recipient files are being cleaned the same way, dropping imports such as People.Enabled, Correspondent and MemberOf. Types are also moving between namespaces, for example a message wrapper going from Melmeto.Messaging to Features.TestPolicy. So I want each file's imports to match what it really uses. Otherwise the directives suggest dependencies that aren't there.

I'm removing only these three and keeping the rest, including People, People.Manager, Disclaimers, Transport and Pipeline. I haven't confirmed that nothing here relies on resources from Properties or on header types through an unqualified name, so that still needs a check. The compiler is the real test here. If the project builds cleanly with no new unresolved symbols, the cleanup holds, and existing sender-condition tests should pass unchanged because runtime behaviour is unaffected.